Saving an image from the app does not work. The loading indicator turns off before the save prompt has even been answered. Images whose base64 data needs padding come out corrupted. The indicator should stay on for the whole download and the saved image should decode correctly.

In the message handler, `DownloadImage(url)` runs inside `Device.BeginInvokeOnMainThread(async () => ...)`. `DownloadImage` is declared `async void`, so the lambda cannot await it. `IsLoading = false` runs as soon as the first await is reached, which is the `DisplayAlert` prompt. Any exception it throws also escapes the caller. I'll change it to return `Task` and await it at the call site, so the flag is cleared only when the work is done. Other callers of `DownloadImage` still need a look, since they may rely on fire-and-forget.

The padding loop appends "a" to the base64 string. Base64 padding is "=". The extra "a" characters change the decoded bytes or make the length invalid, so I'll append "=" instead and leave the loop bound as it is. A test should check that a payload whose length is not a multiple of four decodes to the expected bytes. A second test should check that `IsLoading` stays true until the prompt is answered and the save has finished.